Two bugs in action handling. First, an action with a very short activation distance, below the configured minimum for line-of-sight checks, never counts its target as in line of sight. The actor keeps approaching even when already in range. Second, cancelling a threshold-based faith action refunds a faith cost that was never paid, so players gain faith for free. Both should behave correctly.

IsTargetInLineOfSight currently requires activationDistance to be at least minDistanceForLineOfSightCheck before it even consults ObjectInLineOfSight. Short-range actions therefore always get false. The existing comment notes that this makes HaveToApproach keep approaching even when in range. The intent of the threshold is clearly to skip the check for short ranges, not to fail it. So the condition should be inverted. Below the minimum it returns true. Otherwise it requires pObj to be a PersonObject that actually sees targetOfAction. A non-person actor at long range still yields false, as before.

GiveBackResources adds faithCost back to the cult's Faith whenever faithCost > 0. Its own summary admits this happens even for threshold-based actions, which never spent it. I'll guard the faith refund with !_usesFaithPercentageThreshold and reword the summary to match. The money refund stays as it is, and the faith branch's adjustment of the spent-statistics for the local player becomes gated by the same guard. Callers of HaveToApproach probably need a quick look to confirm nothing relied on the old false result.

Tests should pin three things. A below-minimum distance reports line of sight without consulting the person. At or above the minimum, the result follows ObjectInLineOfSight. Cancelling a threshold action leaves Faith unchanged, while a normal faith-cost action is still refunded.